The screen and the settings dialog need the daily price history of each watched stock, from the configured number of days back up to today, so that charts can be drawn. The controller already asks the model layer for this history, but the model layer offers no way to fetch it. I want the model to return a stock's open, high, low, close, volume and adjusted close for each day in a date range, with a success flag, and empty results rather than missing ones when the fetch fails.

C_ScreenSettingGet already declares a TypeM_FinanceTimeList and calls M_FinanceTimeList for each code in strFinanceCode2. It passes a range from Today minus lngTerm days to Today, checks booStatus, and copies arlListDate and the other lists into its own per-stock slots. The model layer has a stock search region but nothing that answers this call, so the controller cannot be fed. I place the fetch in its own region of ModelModule beside the search methods. It wraps FinanceFrameworkNet.TimeList with a timeout of 3, the code and both dates, and unit "d", then calls ReportGet.

I could hand the TimeList object straight back and let the controller read it. That would leak the framework into the controller, so I copy the rows into ArrayLists in the result type. I fix the unit to daily because the only caller wants daily rows, and I see no reason to add a parameter yet. TypeM_FinanceTimeList must carry the seven lists, lngListCount and booStatus. Its definition probably exists already, but that still needs a look.

Edge cases: I create all seven lists before the fetch, so a failed fetch returns empty lists, never Nothing. In that case lngListCount keeps its default. booStatus always mirrors ResultStatus. I document the newest-first order. A test should pin down that a failure gives status False, empty non-null lists and a count of 0. On success each list should have ListCount entries, and the entries at the same index should belong to the same day. The controller loop that indexes slots from lngZaiko is worth checking with more than one watched code.